The completion handlers for loading, saving and deleting debit controls always raise RequestCompleted, even when nothing has subscribed to it. If a caller starts a request without attaching a listener, the callback throws a NullReferenceException instead of quietly storing the result. Calling these operations should work whether or not anyone listens. The stored DebitControls and Result should still be updated as they are now.

Each of the three completion handlers, the load handler plus SaveDebitControlCompleted and DeleteDebitControlCompleted, raises RequestCompleted(sender, null) on both the success and the error branch. In C# an event with no subscribers is null, so invoking it directly throws. The state update (debitcontrols, operationresult) happens before the invocation, so the data would already be stored. The exception would still surface on the async callback path, though, and probably be unhandled. That is six call sites across three methods.

The smallest fix is to guard each invocation with a null check on RequestCompleted and leave the surrounding logic alone. I considered adding a single protected raise helper, or copying the delegate to a local first to avoid a race if someone unsubscribes between the check and the call. A helper would be cleaner, but it changes the class's shape more than this needs, and the inline checks keep each branch readable next to its comments. I'm keeping null event args because listeners are documented to read DebitControls or Result. A test should run each operation, both success and failure, with no subscriber and assert that nothing is thrown and Result or DebitControls is set. It should also check that a subscribed listener is still called exactly once per request.